Defective-pixel entries for the CCD that use "*", "end", or an open-ended range such as "3:" cover the wrong extent. Open row ranges currently run to the sensor width minus one, and open column ranges run to the height minus one. On a non-square sensor such as 2048 x 1024, "(*, 5)" ends up covering rows 0 to 2047, which runs past the real rows. Whole rows or columns marked this way are then too long or too short. Open-ended rows should stop at the last real row, and open-ended columns at the last real column.

In the parser for defective pixel sets, the row part of an entry handles "*", a ':'-separated range, or a single index. For "*", and for an "end" or empty end in a range, endRow is set to ccdWidth - 1. Columns do the reverse and use ccdHeight - 1. The comments even defend this, saying that for a 2048 x 1024 sensor "(*, 5)" covers rows 0 to 2047. That is simply swapped axes. Rows are counted along the height and columns along the width, so a square sensor hides the mistake and any other shape exposes it.

The fix is to swap the bounds consistently. All three row cases ("*", "end", empty end) should use ccdHeight - 1, and all three column cases should use ccdWidth - 1. I'll rewrite the comments so they describe the correct bounds instead of the old ones. I'm not swapping how callers pass width and height, because the parameter names already say what they mean. Changing the call sites could also break other users of those values. Explicit numeric indices keep going through int.TryParse unchanged, and the "1:2:3" end-parse failure stays as it is. Start handling, with an empty start meaning 0, is also unchanged. Other files probably need a look, since code there may have relied on the swapped behaviour or worked around it, and calibration data written against it would now be read differently.

A test should use a non-square sensor such as 2048 x 1024. "(*, 5)" should give rows 0 to 1023 in column 5, and "(5, *)" should give columns 0 to 2047. "3:", "3:end", "*" and ":" should agree on the same last index for both rows and columns. A square sensor should still give the same result as before.